The component-diagram planning code for BizTalk services refers to the builder's subject element, its topology index and the topology graph through the short, unclear names glm, gln and gll. These are only aliases for subject, index and topology, declared in one partial file and used across others, and the header comments repeat them. Anyone reading the pipeline or receive/send walk code has to look up what each cryptic name means. I want every part of the builder, including its comments, to use the real names directly, with no change in what the diagrams contain.

The builder is split over several partial files of ServiceComponentPlanBuilder. One part declares three expression-bodied properties: glm returns subject, gln returns index, and gll returns topology. A comment there explains only that the part "names" them that way. In the pipeline part, glm is used for synthetic node ids (glm.Id plus a suffix), to read SendPipelineData or ReceivePipelineData, and to read the raw SendPipeline or ReceivePipeline property. gln looks up SendPipelinesByOwner and ReceivePipelinesByOwner and the Nodes helper, and gll supplies the fallback ApplicationName. The receive walk uses them the same way with PortByLocation, NodeById and LocationsByPort.

The names add nothing. They are pure pass-throughs that hide the meaningful field names behind opaque ones, so the fix is to delete the three aliases and write subject, index and topology at each use. I could instead give the aliases better names, but then there would still be two names for one thing. Dropping the indirection is simpler. Since each alias only returns its field, substituting the field cannot change behaviour, including null handling. For example, subject.Properties?.GetValueOrDefault still yields null for a missing bag or a missing key, and the parser still receives that null unchanged.

Everything that used the aliases has to change together. That covers the pipeline part, the receive-location and send-port walk part, and any other partial that still references glm, gln or gll. Once the properties are gone, a leftover use fails to compile, so the build will catch any I miss. I also need to update the header comments that mention glm.Id and reading lookups from gln, and the comment in Synthetic about id distinctness, so the prose matches the code.

There are no new edge cases, because only names change. The existing caveats stay true and should be worded with the new names. Synthetic ids are distinct only while the suffixes differ for the same owner. The metadata pipeline label still takes precedence over the raw property, through FirstNonBlank. The ApplicationName property still prefers the subject's own value over topology.ApplicationName and falls back to an empty string.

Tests only need to show that behaviour is unchanged. Useful checks are: synthetic node ids equal the subject id plus the suffix; the pipeline label prefers the metadata node label over the raw property; ApplicationName falls back to the topology's value when the subject has none; and a receive location with no port gets no port boundary. If diagram snapshots for a receive location and a send port already exist, they should come out identical after the rename.